Instantaneous multi-target and fixed-target dispatches can only be built from their own instantaneous-specific static-data types. Static data described by the general multi-target or fixed-target interfaces cannot drive the instantaneous variants. Both should accept the general static data, so the same data can configure either the instantaneous or the regular dispatch without a separate type.

Today InstantaneousMultiTargetTDispatch's [MainCtor] takes IInstantaneousMultiTargetTDispatchSData. InstantaneousFixedTargetTDispatch takes IInstantaneousFixedTargetTDispatchSData in both its public [MainCtor] and the private constructor it chains to. The base classes MultiTargetTDispatch and FixedTargetTDispatch receive that static data through base(staticData, ...). That probably means they already work with the broader IMultiTargetTDispatchSData and IFixedTargetTDispatchSData, and the instantaneous interfaces add little or nothing the subclasses need. I will widen the parameter types to the general interfaces. I am not adding adapters or keeping overloads, because [MainCtor] presumably picks the constructor used by the factory, and two candidates would be ambiguous.

I need to check that nothing in these two classes reads members that exist only on the instantaneous interfaces. I also need to find every place that builds these dispatches, or maps static-data types to them, since those will still pass the old types. If the instantaneous SData interfaces are left with no users, they probably should go. The private fixed-target constructor must change together with the public one, or the this(...) chain breaks. A test should build each instantaneous dispatch from plain multi-target and fixed-target static data. It should check that the fixed-target one still calls RegisterDynamicDatas and resolves its targets.